When a tackle gear product is opened from search or any other entity link, the overview screen only learns the product's id. It has no model, category or brand to show, so it comes up bare. Opening a tackle gear item should show the product as the catalogue holds it: its manufacturer, its category and its product group as the view's name. Users should see what they tapped instead of an empty shell.

Right now, for EntityType.TackleGear and EntityType.TackleGearProduct, DetailsNavigationService navigates to TackleGearOverviewViewModel. It passes a Parameters object whose Product is a fresh TackleGearProduct with only the Id set. Everything else on the product, such as Manufacturer, Category and the product group, is empty. So the overview has nothing to show except the id, unless it fetches the detail itself, and probably it doesn't.

My plan is to inject ITackleGearServiceNew into the service. I'll add a private async ShowTackleGearAsync that calls GetTackleGearDetail(productId, CancellationToken.None) and then navigates with the full product. I could make the overview view model load its own detail, but every caller already goes through this navigation service. Fetching here means the overview gets a complete product the moment it appears, and its existing Parameters contract stays the same. Because the switch returns a Task, the tackle gear case can just return the new async method. The constructor changes, so DI registration should pick up the new dependency automatically if the container resolves by constructor. Any place that builds the service by hand needs a look.

If the detail call fails or returns null, the navigation either throws or opens with a null product. That still needs a look. This change doesn't add a fallback to the id-only product.

The test should seed /api/v1/tackleGearProduct/t1 and select the search result. It should then assert that the overview's Product has Id "t1", Manufacturer "Reel Co" and Category "Lures", and that ViewName is "Spinners".